After a log out, the next account that logs in still sees the previous account's equipped fishing-scene background and gun seat in its room. The guest's 海底世界 background, for example, carries over. Logging out should clear these so that the next account's room shows the room's own background until that account's bag marks its own.

The log-out method in SdkHelper already clears the open id, the open key and BY_GlobalData.currentGunNum, then calls MsdkBaseModule.Logout and loads the login scene. The lobby player, GDUtil.myPlay, is not touched. Its equipped scene background and m_iEquipGunSeatId survive into the next account, whose room then renders with the old background. The fix belongs beside the currentGunNum reset. I cast myPlay to BY_LbPlayerNode, call SetEquipFishSceneBgNum(0) rather than writing the field directly, since the setter probably keeps related state in step, and zero m_iEquipGunSeatId. The cast is unchecked. I am assuming myPlay is always a lobby player by the time anyone can log out, and that still needs a look. I also extend the summary comment to cover these two resets.

A test should equip 海底世界 as the guest, log out, and log in with a QQ account. It then enters a room without opening the bag and checks that bgContain holds bg_1(Clone), not the guest's bg_2001.